The historical-service tests cover the CSV exporter's basic output but not two user-facing behaviours that are easy to break. When a static headline cell contains the separator (a comma, as in "Flow, m3/h"), it must be quoted so spreadsheet tools do not split it. When a file name header such as "daily.csv" is configured, the written file name must still end in ".csv", with the exporter name first and any date/time part before the extension. I want a test that pins both behaviours, so regressions in quoting or file naming show up before users open broken CSVs.

Today the tests drive an export through a shared helper, Export(folder, file, wizardName). It builds a project with one exporter from the named wizard over the pen T.Value/G, adds the pen, saves, leaves design mode and returns the path of the file written. CsvExport reads that file back and checks the values column. The helper gives no way to change the exporter before the project is saved. Anything beyond the wizard's defaults, such as headers or a file name header, cannot be tested without copying the whole setup.

I plan to add an optional Action<ExporterBase> argument to Export, defaulting to null. It runs right after the pen is added and before Project.Instance.Save(), so its settings are saved and used at runtime. This keeps existing callers unchanged. The other way would be a second export helper with headline parameters, but that ties the helper to one exporter type, and XmlExport and others would not benefit. The new scenario, CsvExportWithHeadlineAndFileNameHeader, uses the callback. It reads the Headers list by reflection and creates a CsvHeadline through Activator with the list as its constructor argument. It looks that type up by name from the list's assembly and sets Row 1, Column 2, Value "Flow, m3/h". Then it sets FileNameHeader to "daily.csv". I use reflection because I only have the exporter as ExporterBase, and the headline type may not be directly usable from here. That part should probably be checked against how the other scenarios reach internal types.

As in CsvExport, the scenario returns early when output is null, so a failed export produces no facts. It records the first line of the file and the file's name. The first line should be empty in column one, the quoted headline in column two, then one more separator, giving ",\"Flow, m3/h\",". That trailing comma is my reading of how wide the row is. With one pen it probably reflects a time column, a value column and one more, so it needs checking against the exporter's real output.

The file name should match ^Exp1_daily_[0-9_]+\.csv$. This pins the exporter name prefix and the header text without its extension. It also pins a digits-and-underscores timestamp and exactly one ".csv" at the end, not "daily.csv_…" or a doubled extension. The regex leaves the exact timestamp format free, because it changes from run to run.